Career level properties come out wrong. Each career day should last between 90 and 180 seconds, but values can be misread or missing. Signed numbers in the data tables lose their sign. Tables beyond the first in a file can be loaded or skipped based on the wrong resource group. Level timing and goals depend on these values being read correctly.

The integer reader in DatabaseSupport builds a value big-endian from `length` bytes of `tableData`. It masks every byte after the first with 0xFF, so the leading byte is clearly meant to carry the sign. But the leading byte is assigned to an int with no cast. If `tableData` is a byte array, which I should confirm, that byte is never negative and negative fields read as large positives. Casting the leading byte to sbyte gives the sign extension the code intends. Masking every byte would lose signed values entirely. One consequence: a one-byte field now ranges from -128 to 127, so a day length like 180 only survives if it is stored in more than one byte.

The load loop has a separate bug. It checks `_dbTables[firstTable + i]` but reads `_dbResourceGroups[i]`. When `firstTable` is nonzero, the group test uses another table's group. A needed table can be skipped, or an unneeded one loaded, so both lookups should use `firstTable + i`.

The test should check field 13 of table 12 for every career day and require a value from 90 to 180. Both a sign misread and a table that never loaded would fail that check.